The private backing fields of the internal ValueSpec class have terse, unclear names such as expt, expi, expd, expa, expl, exps, expu, spva and spve. Nothing tells a reader what each one holds without tracing it to the public property that wraps it, which slows review and invites mix-ups between similar-looking fields. I want those fields to have descriptive names that match the meaning of their properties. The public surface and behaviour of ValueSpec must stay exactly as it is.

ValueSpec is a plain data holder: every public property, such as DataType, is a get/set pair over one private field. The trouble is only readability. Names like expa and expl, or spva and spve, differ by a single letter and say nothing about their contents, so I have to read each property body to find out that expa backs the maximum value, expl the minimum, and spva and spve the visible and enabled flags. I will rename these nine fields after what they hold: dataType, valueCurrent, valueDefault, valueMax, valueMin, displayName, unit, isVisible and isEnabled, and update each getter and setter to use the new name.

I am leaving expmaxa, expmina, expss and expto alone for now. Their meaning is less clear to me from the property bodies, and I would rather not give them a name that turns out to be wrong. I also considered changing everything to auto-properties, which would remove the fields altogether. That is a larger change, though, and it would make this rename harder to review, so I will keep explicit backing fields with the same get/set shape.

Since the fields are private, nothing outside the class can refer to them by name, and the property names and types do not change. Callers should see no difference. Anything that reaches these fields by name through reflection or a serializer would break, so I still need to check that nothing in the project does that. For tests, a property round-trip is enough: set each renamed property, read it back, and confirm the value comes back unchanged. That check should catch a getter and setter that end up pointing at different fields, which is the realistic way a rename like this goes wrong.